When creating a profile, the meter record is still written even if saving the personal profile fails. The result is an orphaned Meter_Info row tied to whatever user id comes back. The meter should only be saved once the profile insert has succeeded, so a failed create leaves nothing half-written.

In the "create" branch, success[0] holds the result of the personal profile insert. The code then always calls getUserId(), builds the Meter_Info insert and stores its result in success[1], whether or not the profile insert worked. If the profile failed, getUserId probably returns a stale or wrong id, and the meter gets attached to it. saveSuccess stays false because it needs both flags, but the stray meter row is already in the database. The fix is to wrap the user-id lookup and the meter insert in a check on success[0]. I want to skip them rather than roll back afterwards, because nothing here uses a transaction.

When the profile fails, success[1] simply keeps its earlier value. That is probably false, and the existing check on success[0] && success[1] still reports the failure either way. A test should force the profile insert to fail and assert that no Meter_Info row appears and that saveSuccess stays false.